`DotNetExec` is a partial record, but it does not yet provide a command line to run, so `dotnet exec` commands cannot be executed the way the other dotnet commands are. It should turn its settings into a `dotnet exec` invocation with the correct options, the application path and the extra arguments.

Today `DotNetExec` only carries data: properties such as `AdditionalProbingPaths`, `DepsFile`, `AdditionalDeps`, `FxVersion`, `RollForward`, `RuntimeConfig` and `PathToApplication`, plus `ExecutablePath`, `WorkingDirectory`, `Vars` and `ShortName`. Nothing in this declaration implements `ICommandLine`, so there is no way to get a `CommandLine` out of it. The sibling records (`DotNet`, `DotNetClean`, `DotNetPack`, `DotNetRestore`, `DotNetPublish`, `VSTest`) are getting the same treatment. Each implements the interface directly with the `CommandArgs` fluent builder, so I'll follow that pattern here instead of writing a separate converter.

The shape starts with `CommandArgs.DotNet(Diagnostics, "exec")`. Probing paths go through `Options` because there can be several. The single-valued settings go through `Option`. The application path goes last as the operand, so host options come before it. `Args` then goes into `ToCommandLine`, which probably places the user arguments after the application. A test should check the exact argument order, that empty settings are left out, that repeated `--additionalprobingpath` entries appear, and that a custom `ExecutablePath` and the working directory are passed through.